Under Mono, the StockMargenes screen hangs while it loads. Its CellEnter handler scrolls the grid right until the current cell shows at full width, but during Load the grid is not laid out yet, so that condition never becomes true. The form should open normally on Mono and keep the same scrolling on .NET.

Today DGV_CellEnter loops while the current cell is not Displayed, or while its display rectangle width differs from its column's Width. Each pass adds one to FirstDisplayedScrollingColumnIndex. On Mono, CellEnter probably fires during Load, before the grid has any layout. Displayed stays false or the rectangle width stays wrong, so the loop never ends. Once the index reaches the last column, adding one probably either does nothing or throws, so the form never opens.

I keep the existing condition and add a bound to it: the loop only runs while FirstDisplayedScrollingColumnIndex is below ColumnCount - 1. On .NET, the cell normally shows before the index reaches the last column, so the behaviour there should not change. I also want a comment on the new bound explaining that it covers the not-yet-laid-out case.

A test should open the form under Mono and check that it comes up. If possible it should also check that entering a cell in a column off to the right still scrolls it fully into view.